The settings loader in FileSettings no longer lines up with the pointer helper it relies on. Its value-reading calls use a form the helper probably no longer offers, so the project does not build. Loading a settings file should again fill in the user, project name, map and tool versions, and board compatibility exactly as before. The file also carries an unused alias import that should be cleaned up.

Right now the loader pulls the data area out of m_fileRaw and reads each value from settingRaws with m_pointer.SetValue, passing the target as an out argument. Those targets are m_user and m_projectName (with an explicit string type argument), two version lists, and a board byte. The pointer class probably now takes these targets by ref, and the byte overload probably also wants a trailing argument. So the plan is to switch each call to ref, let the compiler infer the generic type for the string reads, and pass 0 as the extra argument for the board read. Exactly what that 0 selects is still unclear to me, and I need to check it against the helper. I'm keeping the call sites as they are rather than adding wrappers, because the change is mechanical.

Passing by ref means every target must already be assigned. Both version lists are created with new List<byte>() right before the read, board starts at 0, and the two strings are fields, so all of them qualify. The Tables alias is unused, so I'll drop it. Other files are being touched for related build fixes. A test should load a known settings buffer and confirm the user, project name, MapVersion, ToolVersion and the eBoard compatibility value all match what was expected.